The diagnostic template manager, opened from a report's diagnostic opinion, offers no clear way to create or delete templates. The grid has only Save and Close buttons. When the template file is empty or missing, the opinion's list stays empty and there is no dependable way to fill it. Users need explicit Add and Delete buttons, labelled through the language resources like the other buttons. A new entry should get the next sort index and open straight into editing. After saving, the opinion dialog should list the new templates, and they should be written to the template file.

Right now FrmDiagnosticTemplateManger has a DataGridView, dgvTemplates, bound to an items collection. It has code, sort index, content and end-enter columns. Below it a right-to-left FlowLayoutPanel holds only btnClose and btnSave. The grid keeps the WinForms defaults for adding and deleting rows. So the only way to add a template is the implicit new row, and the only way to delete one is the Delete key. Neither is discoverable. The new row also places an uncommitted placeholder in a bound grid, and that placeholder does not get a sensible SortIndex.

I'll add btnAdd and btnRemove to the button panel and set AllowUserToAddRows and AllowUserToDeleteRows to false. That way every change to the list goes through code that controls it. The panel flows right to left, so I add them after Save to get Close, Save, Delete, Add from the right edge. I give them TabIndex 2 and 3 and the same 90×30 size as the existing buttons. Their text comes from the new language keys Template_Add and Template_Remove, next to where Save and Cancel are set. The handlers go in the code-behind. Add appends a DiagnosticTemplateItem with SortIndex equal to items.Count + 1, moves CurrentCell to the new row's first cell, and calls BeginEdit. Remove calls EndEdit first, so a pending edit doesn't fight the removal. It then removes items[CurrentRow.Index], and only when CurrentRow is not null, which covers an empty grid. Removing an item does not renumber the others. That seems acceptable because sort order only has to be relative, but it's worth a look.

The test drives the whole path. It deletes the template file, opens a single-level report, and opens its diagnostic opinion with tsbShowCheckDiagnostic. It checks that dgvSearch is empty. It then opens the manager with btnShowDiagnosticTemplateManger, presses btnAdd three times and sets clnContent on each current row, then saves. It asserts that the opinion lists the three contents in order and that FileDiagnosticTemplate loads the same contents back from the file.

The manager is a modal dialog opened from inside another modal dialog. So the test helper that looks up the open dialog has to take the last modal form in Application.OpenForms, not the first. Otherwise it would catch the opinion dialog again instead of the manager.